The comments in the circuit design code still carry work-item references such as "User Story 3791". These tracker numbers mean nothing to someone reading the source and will go stale. The comments should explain only the behaviour, so the code documentation stands on its own.

Two comments in DesignCircuit open with a "User Story 3791 -" prefix. One is in the remarks, which say the method also processes a serialized design for every circuit designed through it. The other sits at step (2), which says serialization now happens after the required components are validated. The explanations are useful; the tracker reference is not. It ties the comment to an outside system, and readers can't count on having access to that system. The same cleanup is going on in related files, which drop references like "US 5000", "TFS 3339" and "US8783".

I'll remove only the prefix and keep each sentence exactly as it reads. The call to DesignSerializationProvider.SerializeDesignCircuit and all surrounding logic stay as they are. There is nothing to test, because this touches doc and inline comments only. A build check is enough to confirm the XML doc comments are still well formed. It would still be worth searching this file for other leftover story numbers.